The third out parameter of the abstract GetPricesByRateVat is named sPriceVaTsum. Its odd casing does not match its siblings sPrice and sPriceVat, and it shows up wherever the method is overridden: in the Velsara PDF base class, in the Pohoda export overrides and in the test doubles. Please give it a consistent, readable name across the whole hierarchy. Nothing about what the method computes or returns should change.

The abstract declaration in the Velsara.Pdf base class names the third out parameter sPriceVaTsum. Every override copies that name: the two Pohoda.Core.Export implementations and the two test stubs in this file. In the tests, one stub fills the value only when the sort is non-zero, using PriceOfRate plus VatOfRate. The other sets both sPriceVat and the sum to empty. The name is hard to read and doesn't match sPriceVat, so I'll rename it to sPriceVatSum everywhere.

C# doesn't require override parameter names to match the base, but a mismatch confuses callers who use named arguments. So the base and every override change together. Any caller that passes this argument by name would also break and needs a search. I'm leaving GetDataForRecapitulation's sPriceVATsum alone: it's a separate method with its own convention, and renaming it would widen the change without need. No logic changes, so the bodies keep their formatting and sort-zero behaviour. The existing tests on these stubs should pass unchanged. A build with no new warnings and the same formatted output for each VatSortTypeEnum value is enough to show the rename is purely cosmetic.